On the work-orders report form, the two command bars no longer respond when a command button is pressed or when they ask to hide everything. Clicking a filter command should bring up its matching panel, and the hide request should close the open filter panels. Today nothing happens, so the report's filters can't be reached or dismissed from the command bars.

The form's panel helpers exist but nothing calls them. ShowPanelWithPosition and ShowPanelWithLayout each take the command name, look up a direct child of GetPanel02() whose name is a shared prefix plus that command, and bring it forward. HidePanels calls HideFilterPanels(False), which keeps the last-shown record on the bars. None of these is declared as handling an event, so the bars' BotonAplicado and OcultarTodo events go unanswered. I'll add Handles clauses. BotonAplicado from OcxComandos1 goes to ShowPanelWithPosition, BotonAplicado from OcxComandos2 goes to ShowPanelWithLayout, and OcultarTodo from both goes to HidePanels. The same fix is being made elsewhere in the partial class for the search box, the tab control and the client-code editor.

I'm using Handles rather than AddHandler in the load code because the controls are probably WithEvents fields, and declarative wiring is what the sibling handlers now use. It also can't be attached twice if loading runs again. The event signatures need checking: BotonAplicado must pass a single String, while OcultarTodo may have any parameters, since VB accepts a handler with no parameters for any event. Otherwise this won't compile. One open question: ShowPanelWithLayout reads mControles(0) without a guard, so a command with no matching panel would throw. A test should press a command on each bar, confirm the right panel shows, then fire OcultarTodo and confirm the panels hide.